The copilot's pipeline-summary code that applies new relationships is out of step with the 048 domain model. When it adds a cube or flexible relationship, it tags the relationship as coming from the assistant, but 048 has no assistant origin. For cube relationships it also leaves out the weight, activity, cardinality and related settings. Relationships the copilot adds should be built the way 048 expects: marked as user-added and given sensible defaults. That way, applying a summary to a pipeline works against this model.

When a summary update adds a relationship, the code builds either a CubeRelationshipState or a FlexibleRelationshipState and attaches it to the pipeline. Both constructors are given RelationshipOrigin.Copilot. The flexible one already gets a weight of 1d. The cube one gets only the id, name, description, primary-key pipeline reference, mappings and origin. The 048 model has no assistant origin, so these calls do not fit it. The cube relationship also needs more than it is given today.

There is no origin that says "assistant" here, so I am using RelationshipOrigin.UserAdded. A person triggers the summary apply, so that is the nearest honest label. For the cube relationship I am treating it as a flexible relationship converted to cube form, and filling in the defaults that implies. The weight is 1d, to match the flexible path. There is no history revision inference column. The relationship is active, its cardinality is RelationshipCardinality.ManyToOne, and it is not an attribute relationship. I pass the trailing arguments by name so the defaults are easy to read and cannot be silently swapped. I am updating the comments at both sites so they no longer claim an assistant origin. Nothing else in the add path changes: the name is still null for default relationships, and the primary-key reference and join condition are built as before.

Other copilot code is probably being moved onto the 048-facing serializers and types as part of the same effort, and each of those files needs its own look. A test should apply a summary that adds a cube relationship. It should check that the stored relationship is UserAdded, weighted 1, active, ManyToOne, not an attribute relationship, and has no inference column. A second case should check that a flexible relationship comes out as UserAdded with weight 1.